The using list at the top of this file in the com.renvonix.design.rose namespace pulls in many namespaces the file probably no longer references. This clutters the file, hides its real dependencies and couples it to unrelated modules. Trim the imports to what the code actually uses.

The file opens with a long block of using directives: design.common and its graphics, image, physical, font and fileio children, scripting, document, design.context, geojava, routing, utils.logging, and bridge.services with its server child. I believe none of these are referenced in the body, so they only add noise and imply dependencies on modules like routing and bridge.services that this class probably does not need. I am dropping those and keeping server, ops, geometry, dcm, constraint, design, StepPDM, rose, parametrics, utils, topology and fenvovio.jgl, which look like the namespaces the code really resolves types from.

The risk is a type that quietly comes from one of the dropped namespaces, or an extension method brought into scope by one. The compiler will catch a missing type, but an extension method call that now binds to a same-named extension method in a kept namespace would not fail, so I still need to check for such overlaps. The build succeeding is the main check; no behaviour should change.